The version-compatibility helpers for Revit 2016 (GetParameter, GetViewName, ResetDimTextPos, GetFaceFaceNormal, SetFilledRegionBack, AddToSelection, CreatePlanByOriginAndBasis) can only be called as plain static calls on the helper class. Code and tests that want to read naturally, such as `pipe.GetParameter(BuiltInParameter.RBS_PIPE_DIAMETER_PARAM)` or `view.GetViewName()`, don't compile. This is inconsistent with the connector helpers in the same class, which already read fluently. Please make these helpers callable directly on the Revit object they act on. Existing static calls must keep working unchanged.

The class in JalleNia.CloudFamily.RevitAPI2016 is a static holder of version-specific wrappers. Some of its members, such as IsTypeMatch on Connector, are already extension methods. The older ones are ordinary static methods: GetViewName(View), the four GetParameter overloads on Element (string, BuiltInParameter, Definition, Guid), ResetDimTextPos(Dimension), GetFaceFaceNormal(PlanarFace), SetFilledRegionBack(FilledRegionType), AddToSelection(Selection, Element) and CreatePlanByOriginAndBasis(XYZ, XYZ, XYZ). Each one is a thin pass-through to the Revit API, for example elem.get_Parameter(parameterId) or planarFace.FaceNormal. All of them carry NoInlining so the version-specific call stays isolated. Nothing about their bodies needs to change.

The problem is purely call syntax. New code, including the pipe-creation test, wants to write pipe.GetParameter(...) and have it resolve to these wrappers. Because the first parameters aren't marked with this, that doesn't compile. Adding this to the first parameter of each method is the whole fix. It is non-breaking: a C# extension method is still an ordinary static method, so every existing call of the form RevitVersionExtension.GetParameter((Element)pipe, ...) keeps compiling and behaving identically. The NoInlining attributes and XML docs stay as they are.

I could instead write a separate extension class that forwards to these methods. That would double the surface and blur which class owns the version-specific behaviour, so I'm marking the originals directly. One consequence I have to watch is name collisions. If another extension class with a GetParameter(Element, ...) overload is imported into the same file, an instance-style call becomes ambiguous. The utility file that used RevitElementExtensions.GetParameter is moving to RevitVersionExtension.GetParameter and gaining a using for this namespace. Other files that import both namespaces still need a look for ambiguous calls. CreatePlanByOriginAndBasis now hangs off every XYZ, which is slightly odd to read but harmless. Its behaviour is unchanged: both basis vectors are normalized, and they must still be non-zero and perpendicular.

Several edge cases stay as they are, and the existing comments already document them. The string overload of GetParameter returns the first match from LookupParameter, so duplicated names pick arbitrarily. ResetDimTextPos works against the active view, not necessarily the dimension's owner view. SetFilledRegionBack writes 0 to the masking flag and throws when the parameter is missing. AddToSelection re-reads the current ids and writes them back, so adding an already selected element leaves the set unchanged. None of these is part of this task.

Alongside this, I'm adding a small private predicate that asks whether a connector is End, Curve or Physical, built on IsTypeMatch. It gives connector lookups that should ignore logical connectors a single name to use. Whether the nearest/farthest connector helpers are switched over to it still needs checking when I wire it in. It is private, so it adds nothing to the public surface.

A test should pin down that the extension form compiles and returns the right value. The pipe test does this: it reads pipe.GetParameter(BuiltInParameter.RBS_PIPE_DIAMETER_PARAM).AsDouble() and compares it to 100 / 304.8 feet for a 100 mm pipe. The pipe test also checks the reference level and the end point. A separate test covers GetNearestConnector and GetFarestConnector returning opposite ends relative to a picked point. Keeping at least one static-form call in the codebase, like getPipeDiameter, confirms the old syntax still builds.